Saving a POS bill fails when any item row has an empty "saving" cell or an empty "weight from machine" cell. It also fails when the Gujarati name or the POS weight holds ordinary text. The row-copy step in the save routine throws a conversion error, so the whole bill cannot be saved. Rows with blank or text values in these columns should save normally, with a missing saving treated as zero.

In the loop that copies each GridView5 row into the item object, every cell is pushed through a Convert call. Convert.ToDouble is used on ColGujaratiName and colposweight, and the Gujarati name is plainly text, so any real name throws a format exception. posweight probably holds text such as a weight display, not a pure number, and the mesure column next to it is already read with Convert.ToString. I read both of these with Convert.ToString. That also fits what the target properties probably expect.

colsaving and colweightfrommachine can come back as DBNull when the row was never touched. Convert.ToDouble and Convert.ToBoolean both throw on DBNull. For saving I check IsDBNull first and store 0, then convert as before. Wrapping the whole loop in a Try is the other route, but that would hide real bad data. For weightfrommachine I compare the cell value with True using Equals. Then DBNull, Nothing or False all give False, and a boxed True gives True. This is only correct if the column holds real Booleans. If it can hold strings like "True", that case would turn False, so I need to check the column's data type.

The other columns, such as GSTDiscount and Sell_IncludeTax, keep their direct conversions. They may have the same DBNull risk, and that still needs a look. A test should save a bill whose row has a null saving, a null weightfrommachine and a Gujarati name in text. It should then check that saving is stored as 0, weightfrommachine as False, and the name and posweight as the same strings.